When no install location is recorded, the uninstaller falls back to the folder holding its own exe. If the user then chooses to remove everything, that whole folder gets deleted, even though it may hold unrelated files. In that case the folder must never be wiped whole.

Today Run asks Setup.InstalledDir() for the install folder. If that is empty, it quietly substitutes the directory of Application.ExecutablePath and later calls ScheduleSelfDelete(dir, removeAll). So with "remove all" chosen, the self-delete script probably does a recursive rmdir on whatever folder the uninstaller happened to sit in, which could be Downloads or the desktop. The fallback is fine for locating the exe to delete. It is not fine as a target for full removal.

I'll remember whether the location was actually recorded and pass removeAll && recorded to ScheduleSelfDelete. That keeps the rest of the flow, including the user data removal, untouched. I prefer this to skipping the fallback, because the exe itself still needs deleting. The test should delete the uninstall registry key and put data only under ArbatBell in XDG_CONFIG_HOME (Mono's %APPDATA%). It should answer Yes, Yes, OK and expect 3 prompts. Then it should check that the ArbatBell data is gone and that the written script contains no "rmdir /s".